Choosing an open room in the lobby does nothing: the game invoker only remembers the chosen name. Its lobby root is empty, and it says no game exists. Choosing a room should start that game's own program, laid out under the lobby's root folder the way the window code expects. A missing game should be logged and skipped, so players can actually get from the lobby into a game.

Today StartGame only records s_CurrentGame. GetLobbyRoot returns an empty string and IsGameExist always returns false, so nothing can ever be launched or found. The layout CustomWndProc expects is that game G lives at R/G/G.bin and runs from R/G/. Here R is the folder above the lobby's data folder, the one that holds Data/Config. Path.GetDirectoryName(Application.dataPath) gives that R.

So IsGameExist checks for that file. StartGame logs the program path and returns after a log line if the file is missing. Otherwise it starts the program with its own folder as the working directory and UseShellExecute off, so the .bin runs directly and not through a shell association. I keep s_CurrentGame set before the check, since other code probably reads GetCurrentGame. I don't wait on the process. The example host instead pauses reading input while a child of its own is alive, which it checks through /proc, so typed commands don't race the game.

Tests should pin down two things. An open room with enough balance saves the profile and starts the game's program. A missing .bin only logs and launches nothing.